If a user changes the option to remember the main window's position while the app is running, the change is lost at shutdown, because the config save never writes it. The setting should persist to the registry with the other main-window values.

Right now `Save()` writes ShowAds and LaunchWebSite under Config\Properties, and several main-window values under Config\MainForm, including Maximized, Height and Width. A comment says that SaveMainFormPosition and MainFormGraph are not written back, so runtime changes to them are lost. For SaveMainFormPosition that gap is the bug. A user toggles it, and on the next launch whatever was previously stored comes back.

The fix is one more `RegistryLib.Value.Write` under Config\MainForm, next to the other main-window values. I also need to narrow the comment so it mentions only MainFormGraph. I'm calling the value "SavePosition". I still need to check that the load path reads that same value name and key. If it reads something else, the write would never be picked up. MainFormGraph stays out of scope for this change. A test should set `Config.SaveMainFormPosition`, call `Save()`, reload the config, and check that the value survives in both the true and false states.